The parameter of `SendDocument` that carries the set of documents to send to the tax office is named `m_documents`. That prefix is the usual marker for a class field, so anyone reading the method can think it works on shared object state rather than on the argument the caller passed in. The parameter should have an ordinary parameter name, used consistently through the whole method body. Sending, signing, UPO download and saving must behave exactly as before. Only the naming should change, so the method reads correctly and later edits are less error-prone.

`SendDocument` takes a `Pity.Base.Documents.Documents` argument named `m_documents`, plus `kwota` and `sign`. It reads that argument throughout. It checks `DocItems.Count`, refuses a set whose `Zestaw.Czypobranoupo` is already true, and builds an adapter from `MainDocument`. It serializes the first item with the item count, stores `kwota` into `Zestaw.Kwotazestawu`, names the temp file after `Zestaw.Nazwa` when signing, and then passes `Zestaw` to `WyslijDokument`, `PobierzUPO` and `Zapisz`. Nothing is wrong with the logic. The problem is the `m_` prefix. In this style it signals a member field, so on a quick read it looks as if the method mutates some form-level documents object and not the one handed in by the caller. That matters here because the method writes into the set (`Kwotazestawu`, and whatever `PobierzUPO` and `Zapisz` update). A reader should see clearly that those writes land on the caller's object.

I'll rename the parameter to plain `documents` and update every use inside the method. I won't add a local alias or keep the old name alongside, because that leaves two names for one object. The rename has to be complete and mechanical. Each occurrence maps one-to-one, and no expression, condition, message text or call order changes.

There are two things to check before I'm done. First, if the class has a field actually called `m_documents`, the old parameter shadowed it. After the rename, any leftover `m_documents` in this method would silently bind to the field and compile, so I must be sure no occurrence is missed. Second, I need to check that the class doesn't already have a member named `documents`. If it does, the new parameter would shadow that one instead, which is harmless inside this method but worth knowing. Callers that pass the argument positionally are unaffected. A caller using the named-argument form `m_documents:` would stop compiling, so I still need to search the project for that. Since no other code file changes with this, I expect there are none.

A test should pin down that behaviour is identical. An empty `DocItems` still shows "Brak dokumentów do wysłania" and returns false. A set with `Czypobranoupo` set still shows "Nie można ponownie wysłać zestawu" and returns false. On the normal path, the caller's own set gets `Kwotazestawu` equal to `kwota`, and that same `Zestaw` instance reaches the gateway calls and `Zapisz`.